The achievement and task-reward flows are only checked inside a level today. We verify that an achievement's title appears once and pays 200 coins once, but nothing follows the player back to the main menu. Nobody confirms that the achievements list shows what was earned with the right coin values and locked states. The rewards screen is not covered either: a task progressed in a level should show its progress, offer a claim, pay its coins, record its status and return to the menu. These menu screens can break without anything noticing.

The current achievement test starts in the courtroom level, presses J to score a kill and reads the screen for the "First blood" title. It checks that TotalCoins becomes 200 and that the "First blood" pref is 1, then confirms the title does not reappear and the coins do not change. I want to keep that and carry on to the menu: pause, quit, confirm, wait for the menu to settle, click the 3D ACHIEVMENTS object and read the list. Bloodlust should show 200 coins, and an entry worth 3000 should show as LOCKED. I set IsThisRunForTheFirstTime to 1 before playing, probably so that leaving the level goes to the ordinary menu and not a first-run path. I check the two entries as adjacent screen lines, so the coin value is tied to the right heading and lock state and not just present somewhere on the screen.

The reward claim needs its own test. The task list comes from the server, so I start a Server and boot from Splash, letting the start path's version check run for 200 frames first. Then I set ShootingType to 1, which probably makes a click on AI_HeadCollider a kill. I also set ArchersKilled to 9, so one kill in the courtroom level makes it 10. After quitting to the menu, I record TotalCoins, open REWARDS and expect a ClaimBtn. I also expect the log to contain "proceeding with local data". Claiming should add exactly 100 coins and leave the "Kill 50 archers" task showing "10/50" with no claim button. The RewarrdsStatus pref should start with "1_2_0_0,". The spelling is unclear, but I have to match it. Back should return to a screen showing the REWARDS button.

Both tests end by asserting that Engine.Exceptions is empty, so errors during the menu transitions also fail the test. I read coins just before the claim rather than assuming a total, because the level run may pay other rewards. Whether the quit-to-menu path works under the harness, and whether the "quit" host command now has to do real work, still needs a look alongside this.